In the 3D chart designer, the main toolbar's chart type, chart sub-type and layout buttons are meant to stay hidden until the user opens the toolbar. The secondary toolbar is meant to leave out the font and docking buttons when the chart area is selected. The code sets these buttons "not enabled", though, which reads as greyed out rather than absent, so the intent is easy to misread and later break. Nothing currently checks which buttons actually appear. The designer should say plainly that these buttons are hidden, and a test should lock in which buttons a user sees in each state.

When the designer builds its main toolbar, it sets `Enabled = false` on three buttons: chart type, chart sub-type and layout. A comment beside them already says they are hidden until the open button runs `ShowToolbar(true)`. The switch that runs while painting the selected element works the same way for the secondary toolbar. For header, footer and legend it enables items 0 to 3. For the chart area it turns off items 0 and 3. In `ToolbarButton`, the `enabled` flag is what keeps a button out of layout, painting and hit tests through `ButtonBounds`. So the behaviour is already "hidden", and only the name says "disabled". The risk is a reader taking these for greyed-out buttons and changing the flag on that belief.

I could rename `Enabled` on `ToolbarButton` outright. That class is probably shared with other designers that set `Enabled`, though, and I would rather not touch them. Instead I'll add a `Visible` property that reads and writes the same `enabled` field. The 3D designer's hiding code will then use `Visible`, and the comment on the property will record that it is the same flag as `Enabled`. One consequence is that a button can't be visible and disabled at once. Nothing here needs that today, but it is worth keeping in mind.

The test has to reach internal designer types, so it works through reflection. A small `Call` helper walks up the base types looking for a method, property or field with the given name. A second helper measures and paints a toolbar. It then samples `ToolTipAt` across the middle row of the toolbar's `Bounds` and collects the distinct, non-empty tool tips in left-to-right order. Before the toolbar is opened, the only button should be "Open toolbar". Clicking the centre of the bounds should hit that button, because it is the only one. After the click, the test expects "Close toolbar", "Chart type", "Chart sub-type" and "Layout", in that order. For the secondary toolbar, I set the designer's `m_where` field to `ChartArea` and call `PaintInternalToolStripRect` with the chart area's rectangle, which runs the switch. The expected result is only "Background" and "Border", since items 0 and 3 are presumably font and docking.

The tool tips pass through `LocalizationManager`, so the test probably depends on the default strings being returned. The click only works if the open button covers the middle of the bounds, which should hold while it is the toolbar's only button. The design surface should be disposed at the end, as the neighbouring tests do.